The tracing test in BusAndServicesTests swaps in a collecting logger and turns on runtime message tracing, then never restores either. Later tests in the same process inherit that global logging state, so they can be slowed or affected. The test should leave global logging as it found it, even when its assertions fail.

The test calls RuntimeFactory.Instance.SetupLogging with a CollectingLogging instance and sets LogManager.Configuration.RuntimeTraceMessages to true. Both are process-wide. After ConnectAsync and the two Assert.Contains checks, the test just ends. If an assertion throws or the connect fails, or even on success, the collector stays installed and tracing stays on for every test that runs after it. I want the connect and the asserts wrapped in try/finally. The finally block puts back a TraceLogging implementation and sets RuntimeTraceMessages to false.

TraceLogging is a private nested class in LogManagerImpl, so the test cannot build one. I will widen it to internal. That works only if the test assembly can see the adapter's internals, and I still need to check that. I am assuming TraceLogging and a false flag are the defaults. That is probably right, but I should confirm how LogManager sets itself up at startup. The test still needs to show that a "Sending:" line contains request-authorization and a "Receiving:" line contains authorization-response.